After the Facebook login check, whether the player is logged in or not, the menu re-runs the setup of the old game-mode launcher rather than the component that now starts matches. Its list of scene objects therefore stays stale. Both login branches should refresh the match-starting component.

Today both branches of the Facebook login handling switch the logged-in or not-logged-in object off. They then call Awake again on AppenaAvviato, GestisciLerp and AvviaModalitaDiGioco. The first two work as intended: GestisciLerp starts any LerpIniziale that is now active and not marked evita, and leaves those already moving alone. AppenaAvviato only signs in once per launch. The third call, though, goes to AvviaModalitaDiGioco. The component that now starts matches is probably FaiPartitePartita, and its Awake caches every active GameObject through FindObjectsOfType into tutto. That cache is what must be rebuilt after the login objects toggle.

I'll point both calls at FaiPartitePartita instead. Its Awake is private, so it also has to become public for this component to call it. I'd rather re-run Awake than add a separate refresh method, to match the AppenaAvviato and GestisciLerp calls next to it. A test should check that after each login outcome, tutto holds the object the branch activated. Whether AvviaModalitaDiGioco still exists or is referenced anywhere else still needs a look.